When a summation file contains a row whose IntrasisId is empty or not a number, values from later rows are no longer copied into the object's table row. An object listed below such a row ends up missing its summation values. Rows with a blank or unusable id should be ignored, and the object's own row should still be found and copied.

In the summation table's copy loop, each row of SummationData.FileData is matched to the parent object with Convert.ToInt32 on the IntrasisId cell. An empty string or non-numeric text makes that call throw, and the loop stops. Every row after the bad one is never looked at, so an object whose data sits below it gets nothing. A row with no valid id cannot belong to any object, so I want to skip it and keep scanning. I'll convert the cell to a string using the invariant culture and run int.TryParse with NumberStyles.Float. If parsing fails, I continue. If it succeeds, I compare the result to PublicId as before. Parsing with Float and the invariant culture means something like "12.0" or an exponent form is still accepted when the value is whole. It also keeps the result from depending on the machine's locale. That needs a System.Globalization using.

The test should pin down the reported case. It builds a DataTable with an empty IntrasisId row first and then the created object's row with Weight 4.0. It uses a MapWinGIS table with a Weight field at index 0 and calls SetExternalTableFields, then asserts that the cell reads 4.0.